Loading watchdog settings into a screen's three watchdog controls has to be written as a plain static helper call with the active checkbox passed as an argument. Callers want to call it fluently on the active-checkbox item itself, as they do elsewhere.

SetWatchdogControls is a generic static method in the Utils namespace. It takes the watchdog-active checkbox, the timeout combo box, the reset-device checkbox and a WatchdogSettingsParam. From those it fills the controls, and a zero timeout means the watchdog is off. Today a caller has to name the utility class and pass the active control as the first argument. I want to call it directly on the CheckableListItemModel that represents "watchdog active". The smallest change is to put `this` on the first parameter and turn the method into an extension method. The signature, the generic constraints and the behaviour stay the same.

This only works if the containing class is static and non-generic. The method is already static, but I still need to confirm that the class is too. Existing calls in the fully qualified static form keep compiling, so call sites can move over gradually. Callers that want the extension syntax need the Utils namespace imported. A test should confirm that the extension form behaves exactly like the static call, including the zero-timeout case that leaves the watchdog off.